In the online 2-vs-2 match, a thrown card is sent to the other players as its position in the thrower's hand. That only works if every peer holds that hand in exactly the same order. When the orders differ, the other players see a different card land on the table, or the play is rejected, and the match drifts out of sync. The other players should always identify the same card that was thrown, whatever order the hand is kept in. The packet codes this dealer uses should also come from one shared definition, so every sender and receiver agrees on them.

Today the dealer builds every outgoing packet with a cast from an enum, such as (int)OpCode.ready, (int)OpCode.turnPrepareOpcode, (int)OpCode.replyOpCode, (int)OpCode.nextRoundOpcode and (int)OpCode.startingInfo. OnPacketReceived compares incoming opcodes against the same casts. For a thrown card, the sender writes hand[turn].cards.IndexOf(card) under key cardIndices.cardIndex. The receiver reads that integer and uses it directly as cardPosition in hand[senderIndex]. It bounds-checks the value against cards.Count before acting on it.

The fault is that an index only means something relative to one particular list order. Each peer keeps its own copy of every hand. If any peer sorts, removes or inserts cards in a different order, the same index points at a different card. That card then gets evaluated, or the packet is thrown away because it is out of range. I want the packet to carry the card's identity instead of its position. I'll encode it as card.suit * 10 + card.value. On receipt I'll search hand[senderIndex].cards with FindIndex for the card whose suit * 10 + value matches. The rest of the handler can keep working with a position, so nothing downstream changes. I considered sending suit and value as two separate keys. The single-integer form keeps the payload shape and the one-key enum as they are, so I prefer it.

The encoding is only unique if value stays below 10, or runs 1 to 10 with no zero. The card source is set up as 4 rows by 10 columns, which is probably suits by values, but I still need to check the actual value range in the card class. If value can reach 10 while 0 is also in use, two cards would share a code.

Several edge cases are already covered. A missing key still hits the existing null check and returns early. A code that matches no card makes FindIndex return -1, and the existing cardPosition < 0 check rejects it, so that guard stays useful. FindIndex compares an int against the int? playedIndex through lifted equality, and that behaves correctly once the null check has passed.

For the opcodes, I'm moving all sends and comparisons to constants in PacketCodes: matchReady, startingInfo, turnReady, thrownCard and nextRound. That way this dealer and any other script sending the same packets share one definition rather than each casting its own enum. The numeric values have to stay compatible with every other peer and script that sends or handles these packets. So I need to review every remaining use of OpCode, and every other handler of thrown-card packets, probably including other match modes. An old sender mixed with a new receiver would misread indices as card codes. The starting-info packet and key 41 for the starter are not part of this change.

A test should deal hands that are ordered differently on two simulated peers and throw a card from one of them. The receiver should resolve the same suit and value, not the same position. A second case should check that a code matching no card in the sender's hand is rejected without a state change. The test should also assert that each constant the dealer sends equals the constant it matches on receipt, so ready, turn-ready and next-round handshakes still complete.